Graph objects created in code, rather than loaded by Unity's serializer, can end up with null string fields and null StringParameter values. Unity itself never leaves serialized strings null. The result is code that works after loading a saved graph but throws or behaves differently for fresh objects. Fresh objects should match deserialized ones and hold empty strings.

Bind currently walks the fields returned by GetParameterFields. That helper only keeps fields whose type, or whose element type for arrays, derives from AbstractParameter, and for non-array fields it also skips abstract types. Any null such field or array then gets filled in and owned by the graph object. Plain string fields are ignored entirely, so a graph object built in code keeps null where a deserialized one would have an empty string. StringParameter has a similar gap: its parameterless constructor passes nothing to the base, so its value probably starts as null.

I'm folding string fields into the existing field discovery rather than writing a second reflection pass. That way they share the same filtering on serialized fields and the same cached path. I'm also rewriting the condition so a field qualifies when it is exactly string, or when it meets the old parameter rule. In Bind, a string field only gets string.Empty when it is null, and then the loop moves straight on so it never reaches the parameter or ownership logic. Existing values are kept. Separately, StringParameter's constructor passes string.Empty to the base. Tests should cover a fresh graph object with a null string field, a preset string staying unchanged, and a new StringParameter's value being empty.